The child-line interfaces of the MaintainableItem API carry long prefixed plural names: IMaintainableItemEffectiveMeters, IMaintainableItemPoints, IMaintainableItemAspects, IMaintainableItemAspectPoints and IMaintainableItemConditions. Their concrete classes are named the same way. Each one already lives in the MaintainableItem namespace, and each stands for the current line of its table as much as for the collection, so the prefix repeats the namespace and the plural hides the per-line use. Callers end up writing long casts such as `IEnumerable<...IMaintainableItemAspectPoints>`. Shorter singular names, used consistently by the document class and the UI event handlers, would make this code easier to read and write.

Right now the IMaintainableItem interface exposes EffectiveMeters, Points, Aspects, AspectPoints and Conditions. Each is typed as an IMaintainableItem…-prefixed plural interface that derives from IUDOChildBean and IEnumerable of itself. The doc comments say these types act as the collection and also as "the current line". UI code treats them that way: it calls SetCurrentLine and then reads or writes U_ fields through the same object. The plural, prefixed names work against that second role. Every use inside the namespace also carries redundant text, which makes fully qualified casts in the UI handlers very long.

I plan to rename the five interfaces to singular names without the prefix: IEffectiveMeter, IPoint, IAspect, IAspectPoint and ICondition. The concrete classes become EffectiveMeter, Point, Aspect, AspectPoint and Condition. The property names on IMaintainableItem stay as they are (EffectiveMeters, Points and so on), because they name the table and callers bind to them. Only their types change. I am leaving Attachments and Activities alone. IMaintainableItemAttachments and IMaintainableItemActivities are probably shared or named for other reasons, so I want to look at them before touching them.

The main risk is name clashes. Names like Point, Condition and Aspect are generic. Any file in this namespace or importing it that also uses System.Drawing.Point or another Condition type could turn ambiguous. Casts and references in the UI layer mostly use the full CylaLia.ProcessForce.API.Documents.PlantMaintenance.MaintainableItem path, which avoids this, but any `using` of the namespace still needs a look. The members of each interface (U_EMType, U_PointId, U_Aspect, U_AspectDescription, U_PointType and so on) and the table each one maps to stay unchanged. This is a rename only, with no change in behaviour.

Other code has to follow. The MaintainableItem class needs new field types, RegisterChild constructor calls and property return types. The UI handlers that cast to the concrete types need updating: the EffectiveMeter cast for U_ReadingDocNo, the Aspect casts for U_AspectDescription and U_MethodDescription, and the Condition cast. So does the aspect-point filter that enumerates IAspectPoint. A search for every old name across the solution, including anything reflection- or string-based, is needed, because other files change as well. A test should check that a loaded MaintainableItem still returns the same child rows through each property. It should also check that the casts to the concrete types still succeed, since a failed `as` cast would return null and only fail at runtime.